In the boss death reward code, the point where award prefabs are spawned is stored in a local named firePoint. The name suggests a weapon muzzle, not a reward drop spot, and that misleads anyone reading the code. The variable should be named for what it holds, with behaviour unchanged.

When L4Boss3 dies, it calls BossWarEnd on the manager's SoundBackground. It then computes a ground point with Attack.CountTarget, starting from a spot 100 units behind the boss along z. Each awardPrefab is instantiated at that point plus a random offset of -4 to 4 on x and z. The result goes into a local called firePoint, probably a name copied from attack code where CountTarget aims shots. Here it is only where rewards land. L5Boss1 has the same block, using the boss's own position instead of the z offset, and the same misleading name, so I'll rename both to awardPos.

This is only a rename. I'm not pulling the loop into a shared helper, because the two bosses pass different origins and L5Boss1 runs extra code after the loop. The CountTarget arguments, the offsets and the rotations all stay the same. No test needs to change. A quick check that rewards still scatter around the same ground point in both fights is enough.